The speaker layout control leaks GDI objects. Every repaint creates solid brushes, pens and fonts that are never released, so a layout that repaints constantly keeps taking handles until drawing degrades or fails. The control's own Dispose also never releases the underlying window handle and resources. Separately, when a user drags a speaker and drops it, the gains shown under the speakers are not recomputed for the new position. I want painting to release everything it creates, disposal to free the control properly, and the volumes to match wherever the speaker was dropped.

The painting code draws each speaker by creating a Pen, one or two Fonts, and a new SolidBrush inline for every FillRectangle and DrawString call. The user square, the BPM line and the centroid circle follow the same pattern with their own pens. None of these objects is disposed. The brushes passed inline can't be disposed at all, because nothing keeps a reference to them. Each one holds a GDI handle that is only freed when the finalizer eventually runs. Because the layout repaints repeatedly, handles pile up faster than collection reclaims them.

For the brushes I'll wrap each construction in a using block around the single draw call that needs it. I'll dispose the pen and fonts explicitly at the end of each paint method, after their last use. I could cache brushes and pens as fields, but every colour goes through getColor, and that probably depends on control state, so a cached brush could show a stale colour. Creating and releasing them per paint is simpler and keeps the behaviour the same. Explicit Dispose calls at the end leave a leak only if a draw call throws partway through, and that is much rarer than the current leak on every frame. I'm accepting that tradeoff rather than restructuring every method into nested usings. The BPM and centroid methods each get a pen.Dispose after their single draw.

The Dispose method already drops its reference to room, but it never reaches the base control. That means the control's window handle and component resources wait for finalization. I'll call base.Dispose() after room is set to null. I still need to check this method's exact signature and how it is wired in, to be sure the call to the base doesn't loop back into it. I also need to confirm that calling it twice does no harm.

For the volumes, SpeakerLayout_MouseUp currently only clears the dragging flag. dragSpeaker keeps its last value but is ignored once dragging is false. The new position is recorded, but nothing recomputes the gains from the projection at the end of the drag, so the volume text can stay out of step with where the speaker sits. I'll call room.calculateVolumesProjection() on mouse up, before dragging is cleared, and only when dragging is true. That check matters because any button release reaches this handler, and a plain click without a drag shouldn't trigger recalculation. I also guard on room != null, since Dispose sets room to null and a late mouse event could still arrive. I'm choosing to recalculate on drop rather than on every mouse move so the cost stays at once per drag. It's worth confirming whether some other path already recalculates during the move.

The sibling speaker layout controls in the other renderer projects carry the same inline-brush and undisposed pen and font pattern. They need the same treatment so the projects stay consistent. Where one of them has the same Dispose shape, it also needs the call to the base. The bar display that builds a Graphics from a bitmap and clones a display bitmap on every tick has the same kind of leak, and it also needs fixing alongside this.

A test should drag a speaker to a new position, release the button, and check that each speaker's volume equals what calculateVolumesProjection gives for that position. A second case should release a button without a prior drag and confirm that no recalculation happens. A third should release the button after the control is disposed, which must not throw. For the leak, repeatedly painting the control while checking the process's GDI object count should show the count staying flat instead of climbing. Disposing the control should release its handle and leave room null.